In the findings list, expanding or collapsing a row misbehaves once rows have been scrolled and reused. Each reuse leaves another toggle handler on the row, and older handlers point at findings the row no longer shows. Toggling a recycled row should re-apply the line limit once, for the finding that row currently displays.

Today the adapter's view-building method calls ExpandMaxLines and then attaches a new Click lambda to btnToggleExpand every time it runs. That includes recycled views, so handlers pile up. Each lambda captures the itemViewModel from the call that created it. After a few scrolls, one tap fires several handlers, most of them for stale findings. Which one runs last decides how many lines the row shows. The comment on that code already admits that a recycled view gains an extra handler on each reuse.

I want to attach the handler only once per toggle button, when its Tag is still null, and store the current position in the Tag on every bind. The handler then looks up mainView.ViewModel.Findings[(int)toggle.Tag] when it fires, so it always uses the finding now shown. Unsubscribing and resubscribing a stored delegate would also work, but it needs per-view state anyway, and the tag is already at hand. The handler still relies on FindingOpened changing before it runs, and the index must still be valid in Findings when the tap happens. A test should bind one view to two positions, tap once, and check that ExpandMaxLines runs once, with the second finding.